In the question library, modifying an existing question and then deleting one does not behave reliably. Opening a question for modification should show its real number of choices and not treat the question as already changed. Deleting a question, once confirmed, should take it out of its category in the tree and out of that category's saved file. Both matter because the library file on disk is what later picks from.

When a question is opened for modification, in both places that fill the screen from the node's Question tag, the code sets cmbBxOptionCount.SelectedIndex to OptionCount - 2 and then sets SelectedItem to the raw Integer OptionCount. The combo's items are probably strings, so the Integer matches no item. That second assignment then probably clears or changes the selection instead of confirming it. As the nearby comment notes, the selection-changed handler can add or remove option rows and set lclQuestionModified, so a mismatched item can leave the wrong count showing or flag an untouched question as modified. Passing OptionCount.ToString() makes the assignment match the item the index already selected. I need to check that the items really are "2", "3" and so on; if they are not, the index line alone would be the better fix.

On delete, the code reads the parent's text and node before removal, as the comment requires, but removes the child through the tree's top-level Nodes collection, which does not own it. Calling Remove() on the selected node removes it from whichever collection holds it. Save then rewrites that root's file from lCurrentRootNode.Nodes. A test should modify a three-choice question, press Update, and read the file; then delete that question, confirming Yes, and check it is gone from the file before the user picks another question.